Importing a file with an empty department cell is unreliable today. After an empty cell, every later cell in that row is checked against the wrong column position. The "not qualified row" department warning also fires in the wrong situations or not at all. It should fire once per row, only when a later column holds a value.

In the row loop, when a cell is empty and isNeedProcess is true, the code marks the empty department or raises the facility warning, then hits continue without incrementing column. Every later cell in that row is therefore treated as one column to the left of where it really is. The non-empty branch then raises the department warning only when column == 1 and empDep is set. Because of the missed increment, that check ends up tied to whichever cell has slid into index 1, not to a genuine later value.

I'll increment column before the continue so indices stay aligned. I'll also change the non-empty branch to fire when column > 1 and the trimmed value is non-empty. That matches the intent in the comment: an empty department matters only if something to its right is filled in. I'll reset empDep after warning so a row with several filled later columns gets one message, not one per cell. Tests should cover a row with an empty department and one filled later column, with several filled later columns, and with all later cells blank, which should give no department warning. They should also check that column indices after an empty cell line up.